When an equipment grid item shows its random options, rows from a previously shown item stay visible if the new item has fewer random options. Extra rows must be hidden so each item shows only its own options.

In EquipGridItem the random-option rows in _objectRanOptionList are only ever switched on, once per entry in the list returned by GetEquipRandomOptions. Nothing ever turns off the rows past randomOption.Count. These grid items are probably reused as the list scrolls or refreshes, so an item that held four options and is then given one still shows the last three rows with stale content. The comment even admits that extra rows are not hidden here.

My fix is to walk every row in _objectRanOptionList first and set each one active only if its index is below randomOption.Count. After that the existing loop fills in the active rows as before. I could clear rows at the start of the refresh instead, but setting the state by comparing each index to the count handles showing and hiding in a single pass. The case of zero options then hides every row. The existing requirement stays: the array must have at least as many rows as there are options, because the fill loop still indexes by option count. I also update the comment. A test should fill an item with more options and then fewer, and check that only the first count rows are active.